The tournament info page shows a stray, empty standing panel at the end of the rounds list. When the rounds string ends with a separator, a blank row still appears. Only real rounds should get a panel, so the list looks clean.

The loop splits GameControl.control.tournament.roundsPrint on '|' and, for each piece, increments count and instantiates a standingPanel parented to panel. It then fills in the TeamName text. Only after all that does it check whether the line is empty and break. A trailing '|' produces a final empty string, so a panel object is already created and parented before the break. Its offsets are never set, which probably leaves it sitting at the template's original position, and count has already been bumped.

The fix is to test for the empty line first, before count is incremented or anything is instantiated. Skipping the iteration would also work, but break keeps the existing meaning that an empty entry ends the list. A test should check that a rounds string ending in '|' yields exactly one panel per round, and that lastoffset comes from the last real row.